When canvas items are re-added during the two reordering passes in this editor form, they are tagged with inconsistent field types. Ordinary objects and lines get Data, and the fallback for a line whose AddLine call fails gets Text. Meanwhile the rest of the editor is moving to a consolidated set of field type names (FixedText, Barcode, Datetime) and now creates literal text as FixedText. Re-added objects should carry the same field type the editor uses elsewhere. Otherwise the canvas may treat an item differently after it has been reordered than it did when first created.

This form has two nearly identical passes that walk listaNuevaPicBox2R and put each object back on the canvas. The second pass is probably the "send to back" path, going by the comment about a line keeping its own Color. In both passes, anything that is not a LineAplink goes through canvas.AddItem with CanvasItem.FieldTypes.Data. A LineAplink goes through canvas.AddLine, also with Data. If AddLine throws, the warning is logged and the line falls back to AddItem as a bitmap at left/top, but that fallback passes FieldTypes.Text. So one reordered object can end up with either of two field types depending on whether the line call succeeded, and neither matches what the object had when it was first placed.

The companion changes rename the field type vocabulary across the editor. Text becomes FixedText in addListObject, AddItem and TraerFuenteDelObjetoBMP. CanvasCanvasField for literal text becomes FixedText. FechayHora becomes Datetime, and BarCode becomes Barcode. The load path also switches from MachineTypes.Label to MachineTypes.Aplink. With that vocabulary, the Data and Text tags here are leftovers. Whether Data still exists in the enum needs a look. Even if it compiles, an item tagged Data after reordering would no longer match how the same kind of object is tagged at creation.

I am setting all six call sites to FixedText: both AddItem calls for non-line objects, both AddLine calls, and both catch-block fallbacks. One alternative is to keep Data for lines and non-lines and change only Text to FixedText in the fallbacks. That keeps the split the code already has, but the split is the problem. The comment that says the fallback uses Text "not Data as in the branch above" marks the divergence as a quirk, not an intent. Another option is to carry over each item's existing field type from the canvas. That is more precise, but nothing in these loops reads the previous type, so it would mean new plumbing. One uniform value fixes the inconsistency with the smallest change, in line with how the other forms now tag literal text.

On edge cases, the fallback path matters most. A line that fails AddLine is drawn as a bitmap, and it should still get the same field type as a line that succeeds, so selection and property handling don't depend on whether an exception occurred. The comment above the first fallback will no longer describe the behaviour once both branches use FixedText, so it needs a look. Colour handling, rotation strings, OverSimpling and the TopLeft anchor for lines do not change. Only the field type argument moves.

Beyond this form, any code that filters canvas items by type may check for Data or Text: hit-testing, property panels, or export. Those checks probably need to be moved to FixedText too, or reordered items will drop out of them. I want to search the remaining uses of CanvasItem.FieldTypes.Data and FieldTypes.Text before considering this done.

A test should run both reordering passes over a list with a plain object and a LineAplink, then assert that every re-added canvas item reports FixedText. It should also force AddLine to throw for one line and check that the fallback item is present at left/top and is tagged FixedText as well. Finally, it should confirm that items created normally and then reordered keep a field type equal to their type at creation.